In the bar chart analysis properties, the legend text switches correctly to the error text when an input error appears or clears. The full description and the tooltip do not switch the same way. Bound views keep showing stale suffixed text until some unrelated change refreshes them. All three suffixed displays should update at once whenever the error state or the error message changes.

At the moment the HasInputError setter and the ErrorText setter each compare the old value by hand. When it differs, each raises its own change and also LegendTextWithSuffix, because that getter uses ErrorText while the flag is true. FullDescriptionWithSuffix and ToolTipTextWithSuffix probably depend on the same two values in the same way, but nothing tells listeners about them. A binding therefore keeps the pre-error text, or keeps the error text after it clears. I still need to check those two getters to confirm that they read HasInputError and ErrorText as described.

The fix keeps the existing hand-written comparison and raises the two missing names right after LegendTextWithSuffix, in both setters. I am not switching to UpdateProperty, because the comment already explains that it cannot fan out to the dependent properties. I also update both comments so they speak of all three *WithSuffix properties. A test should set HasInputError and then ErrorText and check that each raises all three suffixed names. It should also check that setting either one to its current value raises nothing.